Deleting a dispatch manifest from the stowage list removes the manifest, its items and its finance rows, but leaves its tracking rows behind. Waybill tracking then still shows a stowage step for a manifest that no longer exists. Deleting a manifest should also clear those tracking rows.

Today the delete builds a '|'-separated batch: consignment updates, then deletes from p_finance by finance_code, from p_stowageitem by item_code, and from p_stowage by s_code. Every piece except the last ends in '|', so splitting yields no empty trailing command. Nothing in the batch touches p_ordertrance, so the tracking rows written for the manifest's waybills are probably left orphaned. I'll add a delete from p_ordertrance where ot_code equals the manifest code. It goes after the finance delete and before the dispatch items, ending in '|' like its neighbours, and the order comment gets updated to match. I'm assigning it to strsql3. I still need to check that strsql3 is free at that point and that it is concatenated into the final batch in that position; otherwise the statement never runs.

Keying on ot_code assumes the manifest's tracking rows carry the manifest code there. I should confirm this against where those rows are written. The existing caveat stays: a '|' inside a code would split a statement. The test should save a manifest for one waybill and delete it through the list's delete menu item. It should then assert that the manifest row is gone and that no p_ordertrance rows with ot_sort 'stowage' remain for that waybill.